The next-election side panel is hard to read and review. Its local variables have meaningless names such as `num`, `flag` and `flag2`. In several places the same name means different things: a turn count in one method and an empire-point stock in another. The survey check also carries an explicit cast on the no-survey government name that adds noise. I would like these locals renamed so the election countdown and the survey availability and affordability logic read clearly, with no change at all to what the panel shows or enables.

Today the panel works out the turns left until the next election as the election's turn minus the current game turn. It stores this in `num` and shows the count only when it is above 0. In the survey refresh, `flag` holds whether the government's definition name lacks `GovernmentWithoutSurvey`. That value drives the button's visibility. Inside it, a second `num` (a float this time) receives the empire point stock from `TryGetResourceStockValue`. `flag2` records whether that stock is at least `surveyCost`, and that result feeds both `Enable` and the `FailureInfo`. Nothing is broken; the problem is only that a reader has to trace each value back to learn what it is.

I am going to rename these locals in place: `turnsLeft`, `surveyAvailable`, `empirePoints` and `canAfford`. Extracting helper methods would also clarify things, but it is a bigger change that would move the `hasClickedThisTurn` branching around. Plain renames keep the structure identical and the review trivial. The same kind of cleanup probably makes sense elsewhere in the GUI code, for example the skill tree completion line, which has the same `num`/`num2` naming.

The one change that is not a pure rename is dropping the `(string)` cast on `GovernmentWithoutSurvey` in the `Contains` call. I still need to look at how that member is declared. If it is already a string, the cast is redundant and removing it changes nothing. If it is some other type with a conversion, removing the cast could pick a different `Contains` overload or stop compiling, so I have to confirm this before relying on it. The comparisons must stay exactly as they are: `turnsLeft > 0`, so 0 or below shows the next-turn text, and `empirePoints >= surveyCost`, so an exact match can still afford the survey.

No callers change, because all of these are locals. A test should pin down the behaviour that must survive. The survey button should be hidden for a government whose name contains the no-survey name. It should be enabled with no failure info when the stock equals the cost, and disabled with the cannot-afford failure when the stock is below it. The turns label should show a count for a positive difference and the next-turn text at zero.